The design-row test builds its second sales repeater row at row 4 by hand, copying the steps the shared setup uses for row 2. A new Find test also needs a second repeater row. The setup should be written once and reused, so the tests cannot drift apart.

The design-row test calls DesignSalesRepeater, which sets up row 2. It then repeats the same steps for row 4. It writes the IFSREPITEM formulas for REGION.NAME in A4 and SALES.AMOUNT in B4, raises a sheet change for each cell, selects the entire row, and clicks buttonNewDesignColumn inside Answering. These are the steps DesignSalesRepeater already performs for row 2 in the shared base class. The Find test now wants a second repeater row as well, so a third copy would follow.

My plan is to pull those steps out of DesignSalesRepeater into a protected helper in the base class, SalesRepeaterRow. It takes the pane, the worksheet and a row number. DesignSalesRepeater will call it with row 2 and still return the sheet. In this test, the inline block becomes a single call to SalesRepeaterRow with the sheet from DesignSalesRepeater and row 4. The existing assertion that the sheet has two design rows, "Row #1" and "Row #2", must keep passing unchanged. That shows the helper behaves exactly like the old inline code.